When a client calls SERVICECOMPUTETARIFF and sends ExServices as a plain string such as "Pallet" rather than a JSON array, the request currently fails with an unexpected NullReferenceException. It does not fail with a proper API error. The call should instead come back with the IncorrectParameterFormat error for EXSERVICES, so callers get a clear message about what they sent wrong. A test should cover this case.

In the manager, the tariff computation reads the EXSERVICES parameter and keeps it as a raw object, because it has to arrive as a JSON array. It then casts the value with `as JArray` and loops over it. When the value is a string, the cast yields null, and the foreach throws a NullReferenceException. The comment already admits that this is not an ApiModelEvalException, so the exception escapes the method instead of turning into an API error response. The missing key is handled properly (ParameterNotFound), so the wrong-shape case only needs the same treatment. I'll add a null check right after the cast that throws ApiModelEvalException with IncorrectParameterFormat and "EXSERVICES", and update the comment. An empty JArray still passes the check and means no extras, so that behaviour doesn't change. I'm not swapping the `as` for a hard cast: that would just trade one stray exception for another (InvalidCastException) that still escapes.

For the test, I'll extend the existing SERVICECOMPUTETARIFF case. I'll pull the parameter dictionary into a local so it can be reused. First I'll keep the current assertions on InitialPrice, the Pallet price and the delivery times. Then I'll replace ExServices with the string "Pallet" and assert that the response's ErrorName is "IncorrectParameterFormat". That pins down both the normal path and the new error for a string value.